If the processing callback throws while the queue is being worked through, items that already finished are never taken out of the queue and no next pass is scheduled. The queue stalls and repeats work. A failure partway through should still record completed items and keep processing going.

Right now the method copies the queued items and awaits processFunc on each one in turn, collecting the ones that return true into completedItems. Only after the whole loop does it lock the queue, remove the completed items with RemoveWhere, and call ScheduleNextProcessing if anything is left. An exception from processFunc skips all of that. Items that already succeeded stay queued and will run again, and nothing schedules another pass. Any items added during processing could sit there until something else triggers processing, and whether anything does still needs a look.

I am wrapping the loop in try/finally and moving the lock-and-cleanup block into the finally. That way the bookkeeping runs on both the normal and the exceptional path, and the exception still propagates to the caller. I am not catching and swallowing per item, so I don't change the error semantics. A test should make processFunc succeed on the first item and throw on the second. It should then assert that the first item is gone from the queue and that a next processing pass is scheduled while items remain.